The progress grid puts a record into the wrong row when the record just before it had a language with no grid column. The grid should give each shown type its own row. Rejecting a DisplayOrder edit should also restore the old value and stop cleanly.

While filling the grid, the loop over c1progressCollection starts a new row only when TypeId differs from ctype. Records whose LangCode has no column are skipped, but ctype is still set from them. So if a skipped record shares its TypeId with the next shown record, that shown record does not start a row. It gets written into whatever row crow points at, which belongs to another type. If no row exists yet, crow is still -1. I'll move the ctype assignment inside the column check, so only shown records decide row breaks, and update the comment to match. A test should mix shown and unshown languages for one TypeId and check that each type gets exactly one row.

In the cell-change handler, when DisplayOrder fails validation (message "29b"), the original value is put back but execution carries on into the later checks, such as the colour check. Here I'll set registerChanges back to true and return right away. The flag was probably turned off earlier in the handler to suppress re-entry while the value is reset.